The enum text helpers exist under three names: EnumTexts and two thin aliases, Dictionaries and EnumHelper, whose only extra members forward to the same text lookup. Callers should use one class for enum types and their display texts, so the redundant aliases can go.

In MainForm, the Zzzqa_Ama_WydanieZewn case calls GridLoader.FillProductionGrid with Dictionaries.OrderStatusFilter.All. It also passes Dictionaries.DeadlineFilter.Overdue or Dictionaries.DeadlineFilter.All, chosen by whether TextBox2 has text. Dictionaries derives from EnumTexts and only adds GetDisplayName, which returns GetText. So these nested enums are really EnumTexts' own types reached through the subclass. EnumHelper works the same way: it adds GetTransportTypeName over GetText. Keeping both aliases lets the same enum appear under different names in different files.

I will delete both subclasses and point every caller at EnumTexts directly. That covers FillProductionGrid's signature and its switch, the cut-type and service-kind combos, which move from GetDisplayName to GetText, and the transport-type combo. Since EnumTexts is the only real type, nothing else needs to change and the behaviour stays identical. Any leftover reference to Dictionaries or EnumHelper will fail to compile, so I still need to search the project for them. A check should confirm that the production grid filters by status and deadline as before, and that the combo boxes list the same texts as before.